The set-management view classes declare that they implement both IClsDatabaseView and Unique.Utilities.IClsDataDefinition, but their members are still wired to the old shape of the view interface. They do not satisfy the data-definition contract, which covers the table or view name, the data fields and the meta properties. As a result they can't be handled through the shared data-definition path the way tables are. Wanted: each view works as a proper data definition and still as a database view, with no change to what it returns.

In this view class, GetMetaProperties, Fn, CreateViewSelectQueryText, ViewFields and ViewName each implement a member of Utilities.IClsDatabaseView. So that interface carries everything, including the field-name helper Fn. The class also lists IClsDataDefinition. As I read it, that contract now has GetMetaProperties, DataFields and TableOrViewName. The view contract, referenced unqualified as IClsDatabaseView, keeps CreateViewSelectQueryText, ViewFields and ViewName. Fn is no longer an interface member at all. Until the Implements clauses follow that split, these classes probably won't compile against the reshaped interfaces.

My plan is to point GetMetaProperties at IClsDataDefinition. For ViewFields and ViewName, one property will implement both members through a comma-separated Implements clause: DataFields plus IClsDatabaseView.ViewFields, and TableOrViewName plus IClsDatabaseView.ViewName. I prefer this to adding separate DataFields and TableOrViewName properties. Extra properties would duplicate code, and the ViewFields getter builds m_DbFields once and caches it, so a parallel property could end up returning a different collection. With one property, both interface paths reach the same cached instance.

Fn stays a public property but stops implementing anything. Callers rely on view(Fields.X), and the signatures differ between views: SetTypeBySwitchGUID adds an optional includeViewName argument. That difference is probably why Fn can't be a shared interface member. The sibling views need the same edits: SetTypeBySwitchGUID, the other View partial, and SetManagementList. In SetManagementList, GetMetaProperties currently implements nothing and needs to implement IClsDataDefinition.GetMetaProperties. Its ViewFieldItem also stops implementing an interface member. Any remaining callers that reach Fn or ViewFieldItem through the interface still need a look.

A test should cast each view to IClsDataDefinition and check four things:
- TableOrViewName equals ViewName.
- DataFields is the same instance as ViewFields.
- GetMetaProperties has "SetManagement" in ActionClass.
- Fn still returns the bare field name.